The in-game scene setup builds the story panel more than once. The collection book's ending tiles get their own copy, so they miss the setup the book code applies to the manager's panel, such as the share panel and the flasher target. The book setup also reads the manager's private storyPanel field back through reflection just to find the panel it needs. Story playback, item use and the ending tiles should all share one configured story panel, wired up directly without reflection.

Today Build calls StoryPanelPrefab() inline inside the Set call that fills the manager's "storyPanel" field. AddBookParts then needs that same object, so it reads it back with typeof(InGameSceneManager).GetField("storyPanel", BindingFlags.Instance | BindingFlags.NonPublic). It uses the result to set the Flasher's target to story.image and to attach a SharePanelPrefab(). Separately, EndingTilePrefab in the shop part calls StoryPanelPrefab() again. That probably produces a second, independent panel that none of the AddBookParts wiring touches. So opening an ending from the collection book likely shows a panel with no share panel and no flasher target. The reflection lookup is also brittle: renaming the field breaks it only at runtime.

My fix is to build the panel once in Build, keep it in a local, and hand that same reference to the manager's Set. Both partial methods take it as a parameter: AddBookParts and AddShopParts gain a GameObject storyPanel argument, and AddShopParts passes it through TabCollectionBookPrefab into EndingTilePrefab. That lets EndingTilePrefab drop its own StoryPanelPrefab() call. With reflection gone, the System.Reflection using in the book file can go too. The partial declarations have to change in step with their implementations, or the compiler will reject the mismatch. I could keep the reflection read and have the shop part read the field the same way, but that spreads the brittleness further, when an explicit parameter is simpler and checked at compile time.

Order matters here. Set runs before AddBookParts, and AddBookParts configures the panel before the ending tile prefab has been handed the reference. Because it is the same object, the earlier configuration should still reach what the tiles use. A test should build the scene and assert that the manager's storyPanel is the same object the ending tile references, and that it has its share panel and flasher target set.